The cap-placement class (DJCTClass) no longer builds. The shared shape routines it calls, GetDJCTPs and ZDYAreaClass.GetZDYgraphy, now expect one more trailing argument, and other callers across the project are being updated the same way. The class also throws away the return value of CadObj.GetSelectedObj() into locals that nothing reads, which leaves needless warnings. The class should compile again, keep placing and tracing caps exactly as it does today in every placement style, and stop declaring those unused locals.

DJCTClass reaches the shared geometry helpers in several places. The trace-point snapping, the preview object builder, the right-click pass that puts caps on selected columns, and the Case 3, 4 and 5 click handlers all get cap outlines from GetDJCTPs or, for custom areas, from ZDYAreaClass.GetZDYgraphy. Each call passes only point, angle, type or fno and the out parameter. The helpers now take one more trailing argument. Other callers, such as the column drawing class with GetZDYgraphy, GetPolePs and ApendPole, are being given -1 there, so every call site in this class needs the extra value as well.

The value I pass is -1 at every site. It matches what the same handlers already give ApendDJCT as its last argument in Cases 3, 4 and 5, and it matches the other callers. I am reading -1 as "no value supplied", which keeps the helpers doing what they did before. What the parameter means inside the helpers still needs a look. The right-click column path is the odd one out. There GetPoleParam returns tempJXAng and that value goes to ApendDJCT, yet GetDJCTPs would still get -1. I am not changing the path's behaviour here. Whether the column's jxAng should reach GetDJCTPs is a separate question to check against the helper.

I could give the helpers a default for the new parameter so the old calls compile untouched. But the other callers are being edited explicitly, and an explicit -1 makes each site show what it relies on. A mix of defaulted and explicit calls would hide which sites were checked, so every site gets the argument.

The second cleanup is the selection handling. In Cases 1 and 4 the result of CadObj.GetSelectedObj() goes into SelFids, and in Case 5 into fids. None of those locals is read afterwards. Case 4 uses CadObj.SelectFid, and Case 5 passes CadObj.SelectFid to GetTTJPointDouble. The call itself must stay, because it is what fills CadObj's selection state. Only the assignment goes, as is also being done in the height and rename tools. The SelFids used in the right-click loop with SelFids(i) belongs to a different routine and is still read, so I leave it alone.

Some edge cases must not shift. When GetDJCTPs returns False, the early exits still call ResetTracePS or ClearSelected. The Case 4 guard still exits when SelectFid is Nothing. Overlap refusal in Case 3 still shows its message and places nothing on that click, and in Case 4 it still stops the remaining pairs while caps already added stay. Trace cycling still takes the count modulo the part count plus one for custom areas. Since the extra argument is -1 everywhere and the selection call is still made, none of these paths should change, provided -1 really is the neutral value.

To test this, place a standard cap and a custom-area cap by clicking (style 3) at a few angles, including a fractional one that gets rounded. The outlines should match the current ones. Then check style 4 at axis intersections and style 5 at shared line endpoints with rotation 0. Also check the right-click pass over selected columns, and confirm that trace snapping still cycles through the begin points. An overlap should still refuse placement, and a failed outline lookup should still reset the trace without leaving a half-made step.